Two bugs in the IG manager bindings need fixing. First, an intersection query that crosses several objects returns garbage for every hit after the first, so callers cannot trust per-object points, normals or surfaces. Second, if a program's first IG call registers, removes or clears an OnCreateView callback (or removes or clears a user-message callback), nothing happens, because the manager handle has not been loaded yet. Both should just work, with no required ordering of calls.

In GetIntersection the native side hands back a pointer to an array plus a count. The loop reads entry i at ptr plus i times the size of IntPtr and marshals an IGIntersection from there. The array holds structures, not pointers, so every entry after the first is read from the wrong offset. The stride has to be the marshalled size of IGIntersection. Entry 0 is unaffected, which is probably why a single-hit query always looked fine.

The callback problem is that AddOnCreateViewCallback, RemoveOnCreateViewCallback and ClearOnCreateViewCallbacks pass self to native without calling GetPlugin. The comments even say so: they rely on some earlier Manager call having loaded the handle, and otherwise self is IntPtr.Zero. AddOnUserMessageReceivedCallback already calls GetPlugin, but its Remove and Clear counterparts do not. The fix is to call GetPlugin at the top of each of these, matching the user-message Add. Keeping the "caller must warm up first" contract would only move the bug onto callers. There is a hunk starting further down, so the remaining callback families probably need the same check. The stale comments describing the old reliance should go.

For tests, I'll build two boxes on one axis and cast a segment through both. I'll assert each hit's object id, surface, point z and normal z in nearest-first order, since a wrong stride would corrupt the second entry. For the callbacks, I'll reset the private loaded and self statics by reflection, make registration the first call, then create views before and after removal. Only the first view should be recorded.